This file no longer builds against the current ValvaRex enums. The event-status and sync-status values it refers to, `TEventStatus.Ended` and `EnumStatus.Okay`, have been renamed, and a using directive names a namespace the file does not need. The file should compile again with the same behaviour, and an aborted instance should record its event as aborted.

Right now, when a non-multiuser instance is deleted, the code marks the instance "ABORTED" but sets the event to `TEventStatus.Ended`. After `StartSynchronization(false)` it also checks `this.Status == EnumStatus.Okay`. Neither name matches the enums the other files now use. Those files use `TEventStatus.ABORTED`, `TEventStatus.CONFIRMED` and `EnumStatus.ConnTrue`. The `ValvaRex_Logo` using looks unneeded here, and it should be removed if nothing else in the file depends on it. I map the instance-delete case to `TEventStatus.ABORTED` rather than some "ended" equivalent. The instance itself is set to "ABORTED", and `AbortEvent` elsewhere does the same pairing, so the two statuses should agree.

The sync check becomes `EnumStatus.ConnTrue`. That is the success value the lock helper in Utils checks after the same `StartSynchronization(false)` call, so the meaning stays "sync succeeded, proceed". Multiuser instances keep the branch they take now. Further files change too, so I still need to check for other stale enum references. A test should delete a single-user instance and assert that both the instance and its event end up aborted. A second test should make sync fail and confirm the delete path is skipped.